The private helper that posts to a named RPC endpoint and reports success is called `AssessmentRpcAsync`. It is used well beyond assessments: for teacher duty plans, teacher attendance rules, teacher leave submission and review, and the reset-login request. The name misleads anyone reading the teacher-attendance code into thinking these calls go through some assessment-specific path. The wanted outcome is a helper name that describes what it actually does, so call sites read honestly. Behaviour must not change.

The helper's own summary says it POSTs to /rpc/{name}, returns whether the call succeeded, and surfaces the server's message on failure through LastError. It also clears LastError first and checks ServerReachable. None of that is specific to assessments. Yet several methods in this file route through it under the assessment name: SaveTeacherDutyAsync, EndTeacherDutyAsync, SaveTeacherDutyRulesAsync, SubmitTeacherLeaveAsync, ReviewTeacherLeaveAsync, and the final call in RequestAssessmentResumeAsync. The name probably dates from when the first caller was assessment-related, and it no longer fits.

I'll rename it to PostRpcAsync, which says what it does: a POST to an RPC. I could instead add a second, generically named wrapper that forwards to the old one. That would leave two names for the same operation and keep the misleading one in use, so a plain rename is cleaner. The method is private to the partial class SupabaseService, so the rename touches only the declaration and its call sites across the partial class files. There is no public surface or interface member to keep compatible. The declaration lives in another partial file, and I update it together with every caller here. I still need to search the rest of the partial class for any other callers I haven't touched yet, or the build breaks.

The RPC names and payloads stay exactly as they are. That includes save_teacher_duty, end_teacher_duty, save_teacher_attendance_rules, submit_teacher_attendance_leave, review_teacher_leave_request and submit_reset_login_request, so server behaviour is unaffected. No new test is really needed beyond a successful compile. Any existing tests of these service methods should still pass unchanged, since the results and the LastError handling are the same.